The Dados_adicionais text in the invoice return XML is inserted raw. Any ampersand or angle bracket in the additional observations, for example in user-typed text, produces malformed XML and breaks the request. The text must be escaped so the XML stays valid whatever it contains.

Right now the return XML is built by string concatenation. The text in observacaoAdicional goes through Util.RemoverAcentos and is then placed directly between the Dados_adicionais tags. Removing accents does nothing to characters like &, < or >, so any of them in the observations ends up raw in the document. The request then fails to parse. I plan to wrap the already accent-stripped string in SecurityElement.Escape. That turns &, <, >, quotes and apostrophes into entities, and it fits the existing StringBuilder approach without converting this builder to XmlWriter. Escaping has to run after RemoverAcentos, so that accent removal works on real characters and not on entity text. This file probably needs a using for System.Security if it has none. I will update the comment to say the text is also escaped.

The other invoice builder writes Dados_adicionais the same way, with the same gap. It gets the same escape in the same order, so the two outputs stay consistent. A test should put &, <, > and accented characters into the observations. It should check that the output parses as XML and that Dados_adicionais holds entities with the accents removed, and that plain text with none of those characters comes out unchanged.